The generated message classes cast every field id to `uint` before passing it to `XmlManagedMsg.Fdef`. The id parameter no longer takes that type, so the casts no longer match the descriptor's id type. Field descriptors should pass their ids in that type, with no cast, both in the per-id lookup and in `getAllFields`. The generated classes then build cleanly and report ids consistently.

Right now each message class has a lookup that switches on the field id and returns an `Fdef` built from a name, a primitive type code (13 for both entity fields here), `(uint)` applied to the id, and two false flags. `getAllFields` builds the same descriptors into a list. Some sibling classes even cast their own incoming `fieldId` with `(uint)fieldId`. That tells me the descriptor's id and the lookup's `fieldId` are meant to be one type. The `uint` cast probably now fights with the constructor's id parameter, or at best forces a pointless conversion. I'll drop the cast and pass the literal or `fieldId` straight through. I won't add a `uint` overload on `Fdef`, because that would keep two id types alive and hide mismatches.

The ids are all seven- or eight-digit values, such as 12290873 and 14344408, so they fit any signed or unsigned 32-bit type. No value changes when the cast goes. The names, type codes and flags stay the same. The comment requires the type code in the lookup to stay in step with `getAllFields`, and I'll keep that pairing. The same edit has to go through every generated contract class in the namespace. The template that emits them probably needs a look too, or the casts will come back. A test should check, for each class, that looking up each id from `getAllFields` returns a descriptor with the same name, type and id. It should also check that an id that hits a switch case but doesn't match still returns null.